The scene's toolbar offers no way to check a loaded shape for collisions or to look at it as a cross-section. Users need a collision check that can be started and stopped, and a cross-section view whose position is set with an on-screen slider that shows its current value. Both should behave like the other toolbar actions.

The scene setup currently builds the toolbar with buttons ending at Export, which gets an ExportShape component. After that it adds the Density and Height labels to the canvas. I want two more toggle buttons on that same toolbar, placed right after Export. Each one gets a ButtonSupervised component so it probably behaves like the other supervised toolbar buttons. Each one also gets a behaviour component with a "Play" and a "Stop" label as child icons, so the button can switch state visibly. The Collision component needs the shared loading indicator and an empty list for the box collisions it draws. CrossSection needs a Slider created on the canvas through Ui("CrossSectionSlider", canvas), a text label inside the slider for the current value, and the file lister.

Wiring the fields here follows the pattern the scene already uses: the components get their references directly, with no lookups at runtime. I still need to check that the Collision and CrossSection classes expose these fields, and that the loading and lister variables are in scope at this point. A test should check that both buttons exist and that their Play and Stop icons toggle. It should also check that moving the slider updates its label.